When a user accepts the train-station offer, the departure airport's code and name are replaced with the station's values for any airport that has a train link. This substitution should only happen for German airports. Elsewhere, the airport should keep its own code and name.

Right now both branches key only on DepartureAirport.HasTrain. Accepting overwrites AirportCode and AirportName on the shared Airport object with TrainStationsCode and TrainStationsName. Declining writes back DepartureAirportCode and DepartureAirportFullName. Any airport flagged HasTrain is rewritten, whatever its country, and the train-station swap is meant only for German departures. I'll add a CountryCode == "DE" check to both conditions rather than only to the accept path. The decline path exists to undo an earlier accept, so it should fire under the same condition. If the conditions differ, restores could happen where no swap ever did.

Edge cases to keep in mind: a non-German airport with HasTrain now keeps its own code and name on both paths. Also, the check compares exactly against "DE", so the casing of whatever CountryCode holds probably needs a look. Tests should cover three things. First, a German HasTrain airport gets the station values on accept and its original values back on decline. Second, a non-German HasTrain airport is left untouched on both paths. Third, an airport with HasTrain false is unchanged on both paths.